In SoundEnemyManager, several sound-lookup methods each start with the same guard for a missing singleton instance. Each one declares a throwaway local list only to return it on the next line. The noise makes these guards harder to read than they need to be. Please tidy them so the intent is obvious, with no change in behaviour. Callers must still always get an empty, non-null list when the instance doesn't exist.

Five lookup methods in SoundEnemyManager share an early-exit guard: if PersistentSingleton<SoundEnemyManager>.Instance is null, they build a new List<AudioClip> into a local called clips and return it right away. The comment above the first guard states the contract: callers always get a list, never null, even before the singleton exists. The local variable adds nothing. It is never touched between creation and return, and it makes each guard two statements where one would do. I'll return the new empty list directly in each of the five places. I'll leave the switch on groupSound that follows each guard alone.

I'm deliberately not switching to a shared static empty list. Callers might mutate what they get back, and a shared instance would leak those changes between calls. A fresh list per call keeps today's semantics exactly. I'm also not pulling the guard into a helper. The duplication is small, and a helper would change the shape of five methods for little gain. No other file needs touching. A test only needs to pin down the contract: with no instance, each of these lookup methods returns a non-null, empty list, and two calls return distinct list objects.